The renewables section of the ERS upgrade recommendations is hard to read. The two variables that hold the Generation entry of the upgrade house and of the existing house are named HouseUpgradeWind and HouseComponentWind. Yet the same objects drive the solar photovoltaic comparison as well as the wind one, so the names suggest the data is wind-only. This misleads anyone reviewing or extending the PV logic. I want these names to describe what the variables actually hold, in line with the naming cleanup across the other ERS upgrade sections. Report output must not change.

Right now the renewables block fetches the first Generation from the upgrade house with GetUpgradesByType and the first from the existing house with GetComponentsByType. It stores them in HouseUpgradeWind and HouseComponentWind. If the upgrade entry is non-null, it sets the renewables item's flag and order. It then runs a PV section when PhotovoltaicSystems is present and UGRERSPVAvailableEnergy exceeds ERSPVAvailableEnergy, pairing arrays by Rank. After that it runs a wind section, which compares WindEnergyContribution against the existing value, treating a missing value as zero.

The "Wind" suffix is wrong for half of that work. A reader skimming the PV loop sees HouseUpgradeWind.PhotovoltaicSystems and has to stop and confirm it is really the generic generation record. The "House" prefix also adds nothing. The real distinction is upgrade versus existing component. That matches the GetUpgradesByType and GetComponentsByType calls the variables come from.

I'll rename them to generationUpgrade and generationComponent. These mirror the type name and the upgrade/component split. They also sit beside the local names already in this block, such as photoUpgrade, pvComponent and windComponentContribution. An alternative the code hints at is splitting into separate PV and wind variables. But both sections read from the same single Generation object, so two variables would just alias one record and invite drift. A plain rename keeps the structure and makes the one-object-two-uses fact obvious.

This fits the wider cleanup happening alongside it. In the hot water section, baseHotWater and upgradedHotWater were actually assigned the upgrade and current records the wrong way round relative to their names. Those become upgradeHotWater and currentHotWater, and the comments are corrected to match. The foundation code drops names like artiBase and floorHaderUpgrade. In the DHW text builder, a flag called storing becomes textAdded. The common goal is that each name states what the value is. I should touch every use in this block: the declarations, the FirstOrDefault assignments, the null check, the PV condition and loop, the Rank lookup, the wind contribution reads, and the string.Format argument for the wind label. A missed use would fail to compile, so the compiler enforces completeness within the file. I should still search the project for any reflection or string references to the old names, though I expect none for locals.

Behaviour must be identical. Several things stay as they are: the redundant new Generation() initialisers, the first-entry-only comparison, and the strict greater-than tests for PV energy and wind contribution. The wind credit taken as the full UGRCredit_Wind rather than a difference also stays. While in here I notice that only the upgrade Generation is null-checked before the component's PhotovoltaicSystems and WindEnergyContribution are dereferenced. That deserves a separate look rather than being folded silently into a rename.

For testing, the renewables output should be pinned before and after. A case with a new PV array of an unmatched rank should count as new. A case with equal PV available energy should skip PV. A case with a missing existing wind value and a positive upgrade value should be flagged. A case with an upgrade wind value not exceeding the existing one should not be flagged. Identical UpgradeText, bullets and Value across these cases confirm the rename is purely cosmetic.